The sprite-update code stores the name of the A1 sprite lookup in a one-letter local, `a`. It sits on a long single line, so it is hard to tell what it holds or why scale depends on it. Give it a descriptive name without changing any rendering behaviour.

The update method picks a sprite for the current frame and rotation, falling back to frame rotation 1 and then to 'A' 1. It assigns that sprite and the flip flag to Renderer. It then looks up the 'A' 1 sprite again, into a local named `a`, passes it to assets.Info, and uses that height to compute localScale as Spec.Height * 32 over the height, with the height clamped to at least 1. The comment explains that the A1 frame fixes the world size, but `a` does not show that link. A reader scanning the dense line could easily take it for the animated sprite.

I'm renaming it to `firstFrame`, which matches the comment. This is purely a rename. The second FindSprite call still overwrites `flip` after Renderer.flipX has been set, as it does today. The local is scoped to this method, so nothing else needs updating. Scale, flip and colour should be exactly what they are now, so any existing rendering behaviour test should pass unchanged.